The search box control's public API has awkward names. `GetText` is a property that is both read and set, yet it reads like a method. `AddSeachButClick` has a typo. Callers such as the ebook search form have to use these names, which makes the code harder to read and search. The members should have clear, correctly spelled names: `SearchText` and `AddSearchButClick`. Behaviour must not change.

The search box control in GarviLin exposes a getter/setter property called `GetText`, whose getter returns the text in lower case. It also exposes `AddSeachButClick`, which stores the click handler that the timer tick later invokes. In this form, `AddSeachButClick` is wired to `searchBox_Click` at load time. `GetText` is read in the filter loop over `list_viewItemForSearch` and again when deciding whether to show `Lab_SerachInfo` for a non-empty search with no matches. I am renaming the members to `SearchText` and `AddSearchButClick`. I considered keeping the old names as obsolete aliases, but a clean rename is simpler, and the compiler will flag every caller.

This form needs four reference updates, and nothing else in its logic changes. It still lowercases the search text before calling `Contains`, and that stays redundant but harmless. Other files that use the control probably need the same edit, so I'll build the whole solution. A test should check that filtering and the no-match label behave the same, including when the search is empty.